The prompt-payment test fixture that builds a 110.00 cheque payment to a plumber is private to its test class, so other test classes cannot reuse it. New finance tests need that same ready-made payment and its cheque without copying the setup.

In PromptPaymentTests, NewPayment builds a payment of 110.00, 10.00 of it tax, to a plumber. It pays by cheque 000100 of a new bank account. It also registers the CHEQUE_STATUS parameters AVAILABLE, RESERVED and USED, and returns the cheque ID through the ByRef lChequeID. It is declared Private Shared, so only this class can call it. The new FinanceJobsTests class already reuses helpers from other test classes, such as LedgerTests.AddGLAccount and LedgerTests.AddLocation. Its supplier-payment-line tests probably need a payment just like this one.

I am changing the modifier from Private to Friend rather than copying the body into the new class. Copying would leave two setups that could drift apart, and any fix would have to be made twice. Friend keeps the helper inside the test assembly and leaves its signature and behaviour unchanged. No new test is needed for this. The existing prompt-payment tests should still pass, and the new tests that call the helper will exercise it.